The quit-to-menu coroutine in the Menu class is cluttered with needless casts: `(bool)` on the `ask` checks and on the alert-dialog result, and `(float)1` for the wait. Clean these up so the code reads like ordinary C# without changing when it asks, waits or loads the menu.

Right now OnFingerUp tests `(bool) ask` before showing the "Really Quit?" dialog. After the dialog closes it tests `!(bool) IOSUtils.GetAlertDialogResult()` and stops if that is true. LoadMenu uses `!(bool) ask` to decide whether to wait, then calls `WaitForSeconds((float)1)`. I drop the bool casts and write the wait as `1f`. The logic does not change: the same conditions still guard the dialog, the early `yield break` and the one-second wait, followed by the activity indicator, the ad and `Application.LoadLevel(1)`.

The risk is in the types. This only compiles, and only behaves the same, if `ask` is a bool field and `GetAlertDialogResult` returns a bool. If either is an object or a custom type, the cast may have been doing a real conversion or unboxing. I still need to check both declarations first. Nothing else needs to change. A test would confirm that quitting with `ask` set still prompts and aborts on "No", and that with `ask` unset the menu loads after the one-second wait.